The "Importación de Versión" tool is meant to bring an old Access database into MySQL, and that includes the materias previas of each legajo. The routine that computes the next order number for a student's previas is private to the previas form, so the import cannot reuse it. It should be shared so that numbering stays consistent.

TraerProximoNroOrden currently lives as a private method in the form that edits previas. It builds a query on previas for a MATRICULA, wrapped with SqlStr. The query returns MAX(ORDEN)+1, or 1 when ORDEN is null. A DBNull result also falls back to 1, and so does the case where no row is read. The new frmHerrBDImportAccess form derives from FrmBase and has to number the PREVIAS rows it brings over. Copying the query into it would make two copies that could drift apart. I'll move the method, unchanged, into the shared base class this file defines, probably FrmBase, and make it public. The previas form then inherits it instead of keeping its own copy.

The behaviour stays identical. A matrícula with no previas still gets 1, because the aggregate returns one row in which ORDEN is NULL, so the IF gives 1. The reader is still closed before the method returns. Any other callers of the old private copy need a look, but they should resolve through inheritance. A test against MySQL should check that a legajo with no previas gets 1 and that one with existing orders gets the maximum plus one.